Changing the edit box options, for example the colours, and then calling ReCreateImage leaves the old drawing showing underneath the new one. The tag images should come out exactly as if they had been freshly drawn with the new options, with nothing left from the previous drawing.

At present ReCreateImage reuses the existing _bmp and _bmpS. It builds a font from _bmp.Height, calls _DrawImages with the new options, and disposes the font. Nothing wipes the bitmaps first, so _DrawImages paints on top of whatever the previous pass left there. Wherever the new drawing does not fully cover the old one, such as antialiased text edges, transparent areas or shapes that differ between options, the old pixels stay visible and the colours blend. The doc comment says "redraws into the existing bitmaps", which hides that gap.

I prefer clearing both bitmaps to Color.Transparent before drawing over disposing and reallocating them. Reallocating would mean working out their sizes again, and that is CreateImage's job. It would also replace objects that other code may already hold. The guard that does nothing before CreateImage has run stays in place. I open a Graphics object per bitmap, inside a using block, just for the clear. I am assuming _DrawImages expects a transparent starting state, as it presumably has after CreateImage, but that still needs a check. A test should call ReCreateImage with changed colours and confirm that the pixels match those from a fresh CreateImage with the same options.